The multi-bid auction preview page does not show the right auctions for the signed-in supplier. The repeater is filled from the register-auction table even when it is the closed-auctions table that has rows. Buyers should see the correct closed auctions, filtered to their own supplier record.

Right now the page sets only the string MemberId from Session["Supplierid"] before calling getRegisterAuctionsDetails. The register-auction preview pages are moving to the integer MemberIdto for that lookup, so this page probably gets unfiltered or mismatched rows unless it sets MemberIdto as well. The binding is also wrong. The guard checks dtClosedAuctions.Rows.Count, but Repeater2 is bound to dtRegisterAuction. The repeater can show the wrong set, or nothing at all, when closed auctions exist.

I'll set MemberIdto from the same session value and keep MemberId assigned, since other code may still read it. I'll bind Repeater2 to dtClosedAuctions so the data matches the condition. One thing to watch: Convert.ToInt32 throws if Supplierid is not numeric. The existing null check calls ToString() on the session value first, so it fails on a missing key no matter what. A test should check that Repeater2 lists the closed auctions for the given supplier, and that it stays empty when that supplier has none.